Picking a media item in the training progress list sometimes starts the wrong video. This happens when an item's stored position no longer matches its place in the profile's media list. Also, when the box offset resets to zero, the slope box keeps its old offset, so the two boxes drift out of sync. Both should stay consistent.

When a media item is picked, the handler sets mediaIndex from mi.Position - 1, on the belief that positions are 1-based. That only holds while each item's Position field matches its real place in training.Profile.Media. If the list is reordered or items are added or removed, the stored Position can be stale, and the timer tick then plays the wrong entry. I would rather take the index from the profile's own list with IndexOf(mi.MediaInfo). That is the source the timer reads from, so it cannot drift. One edge case: if the MediaInfo is not in the list, IndexOf gives -1. I still need to check whether tmrMediaCheck_Tick handles -1 safely. I am assuming IndexOf compares the objects by reference, which should be fine if the items in the list are the same objects.

Separately, in the else branch near the end, box.OffSet is reset to 0 but boxSlope.OffSet is left alone, so the slope box keeps a stale offset. I'll reset both together. Tests should check two things: after a reorder, picking an item plays that exact item; and after the reset path runs, both offsets are zero.